When a survey is uploaded to an account's FTP server, or written to a local folder for manual upload, the scripts in the cgi-bin folder have no record of where the account's admin folder is. An account whose admin folder is not the default then has a survey whose scripts cannot find their admin files, and the admin module fails. The upload and the prepared folder should both carry, next to the scripts, a per-study file that names the account's admin folder. That way a survey sent to any account works where it lands.

Today Upload builds the study's FTP Uri, works out the cgi-bin folder through RemoteFolder and sends what is in strLocal there. The admin subfolder goes under the account's admin path and the graphics under its graphics path. WriteFolder copies the same layout into a local folder. The account's AdminPath decides only where the admin files are placed. Nothing the scripts read records that location, so a non-default path such as "../data/admin/" leaves the Perl side looking in the wrong place.

The simplest fix is to write a file named after the study plus ZaldeViaConstants.FS_PATH_FILE (STUDY_path.cgi), holding oAccount.AdminPath, into strLocal before anything is sent. Both methods already copy or send the top of strLocal into cgi-bin, so the file rides along with no change to the transfer code. It also adds one to Upload's file count, since the count comes from what is sent. I could generate the file on the remote side or during preparation of the test folder instead. But the admin path belongs to the account, and only Upload and WriteFolder know the account. The study name comes from CGlobalVariables.Singleton.Study, so a study has to be current when either method is called. The file is written into the caller's strLocal, which changes that folder. Calling the method again overwrites the file, which is harmless. Whether the Perl scripts already read this file, and what the constant's value is, still need checking.

Tests should pin down three things. First, Upload now reports four files for the existing fixture. Second, cgi-bin receives s_path.cgi with "../admin/" for a study named "s", which means the test must create that study first. Third, Field > Generate Data works against a folder written by WriteFolder for an account with a non-default admin path, and the admin module there answers.